The car-select camera script has misspelled names: a flag meant as "is start" and a camera-handling method named as if about a hand. This makes the code harder to read and search. Rename them to match their real meaning, without changing any behaviour.

In CameraCarSelect, the private bool Is_Sart is set to true in At_FirstCar along with the camera target. HandCamera is the private method Update calls every frame to move the camera toward that target. Both names are typos, of "Start" and "Handle". They make the code look odd and hard to grep for. Both members are private, so renaming them cannot break outside callers in the normal way. Still, Unity can invoke methods by string name through SendMessage or Invoke, so the rest of the project probably needs a quick search for the old names.

I'll rename them to Is_Start and HandleCamera, keeping the existing naming style rather than making a wider cleanup. I'll also leave the odd duplicated assignment in At_FirstCar as it is. Behaviour should stay identical. A check should confirm the camera still moves to Car_CamPos[pos] after At_FirstCar is called, and that the project compiles with no leftover references.